Three problems on the item inspection form. The job's consumable and NDT equipment pick lists come up wrong. The consumables list seems to miss entries, and there is no NDT list to choose from, so NDT equipment cannot be linked to an item. Pressing Save under the crane lifting media grid does not store the rows for an item that is already saved. A photo picked or dropped on the Item Detail tab can land in another tab's slots when the item's category is test and visual. Inspectors need all three to work so that equipment, media and photos are recorded against the right item.

Today `LoadAssetInventories` builds `ConsumableAssetInventoryList` from `AssetInventoryDAL.GetByJobNo(jobNo)` filtered by `IsConsumable`. The job list carries no type or category, so that filter probably has nothing to test against. The consumable list likely comes out empty or wrong, and nothing offers the NDT equipment at all. I'll read each job asset in full with `GetById(a.AssetInventoryId)` and split the one list two ways. Consumables stay where they are, and everything else goes into a new `NDTAssetInventoryList` that the NDT Add button can bind to. A query that joins category onto the job rows would avoid one read per asset. But the by-id read already exists, and job equipment lists are probably small, so reusing it keeps the change inside this view model. Elsewhere, asset sync needs to write the server id back onto the model it sent. A transducer created from the form can then be linked by that id. SyncData also needs a step that uploads `InspectionItems_Units`.

For crane media, `ExecuteCraneMediaSaveCommand` only writes rows when `obj` matches its existing branch, inserting each one through the DAL. The grid's own Save hands in its display rows, an `IEnumerable<DisplayItem>`. Those rows probably fall through that branch and nothing is written. I'll add a second branch for that shape which calls `SaveCraneMedias` with `CurrentItem.CopyTo<InspectionItemModel>()`. The existing save already knows how to turn the grid into stored rows, so I reuse it rather than mapping display rows by hand. It only runs when `CurrentItem?.Id > 0`. An item that has not been saved has no id to hang the rows on, and its own save writes the media anyway, so pressing the grid's Save first must quietly do nothing.

For photos, `AddPhoto` picks the target slots through `PhotosForCurrentCategory`, which switches on `CurrentCategory`. For test and visual that gives `TestVisualPhotos ?? Photos`. The Item Detail tab always shows `Photos`, whatever the category. So when the form opens with category 1 current, a picture chosen on that tab fills the test and visual slots, and the tab the user is looking at stays blank. One option is to change `CurrentCategory` while that tab is active. That would move every other category-driven choice as well. The narrower fix is to let the caller name the slots it shows. `SelectPicture` and `DropPictures` take an optional `shown` and pass it through `AddPhoto`, and `PhotosForCurrentCategory` returns it when it is not null. It only falls back to the category switch when `shown` is null.

Because `shown` defaults to null, other callers keep today's category-based choice. The test and visual tab needs no edit. The Item Detail tab's code-behind passes `vm.Photos` on both click and drop. The item that gets the picture row is still chosen by `ItemForCurrentCategory`, and I leave that alone; only the on-screen slots change.

Drop still fills consecutive slots from the target up to 8, now with the same `shown` for each file, so a multi-file drop stays on one tab.

Tests should pin down several things. `PhotosForCurrentCategory` must return the slots handed in, and with null it must return the category's slots. With the view model left unbuilt, the consumable list must hold only the consumable, and adding from the NDT list plus a newly synced asset must link both. Those links must save, reload into `LinkedNDTAssets`, and upload with server ids. The crane grid's Save must write nothing before the item is saved and write its rows once it has an id.